The event accessors for MaxValueChanged, VideoChanged and OwnerAssetChanged use a lock-free compare-and-swap loop. The loop-exit check casts both operands to object, and one of those casts does nothing. This redundant cast is part of a broader cleanup of unnecessary casts across the composer code, so the code stops drawing redundant-cast diagnostics and is easier to read. The add and remove accessors must behave exactly as before. The loop must still compare by reference against the value returned from Interlocked.CompareExchange, so that concurrent subscribe and unsubscribe calls are never lost.

Each add and remove accessor follows the same pattern. It reads the current handler into refEventHandler and copies it into refExpectedEventHandler. It then builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove and tries to install it with Interlocked.CompareExchange on the backing field, such as MaxValueChanged_Event, VideoChanged_Event or OwnerAssetChanged_Event. The loop repeats while the returned value differs from the expected one. The exit test currently reads as two explicit object casts compared with !=. This pattern appears six times in this file, once in each add and each remove accessor for the three events.

The point of the comparison is reference identity. CompareExchange succeeded only if it returned the very instance we expected. Delegate types overload equality to compare invocation lists, so comparing two delegate-typed operands directly would switch to value equality. That would be a real behavioural change: two distinct delegates with equal invocation lists would compare as equal, and the loop could exit after a failed swap, dropping a subscription. Only one operand needs to be typed as object for C# to pick predefined reference equality. So I can drop the cast on refEventHandler and keep the cast on refExpectedEventHandler. Removing both casts would be the tempting "clean" option the code suggests, but it is exactly the wrong one.

I want to make sure the compiler is content with this mixed form. With one side a delegate type and the other object, it may raise a possible-unintended-reference-comparison warning, because the delegate type has overloaded operators. That is probably what the remaining cast on the right-hand side is there to anchor. I need to build and confirm that no new warning replaces the redundant-cast one. If it does, the right move is to put the cast back on one side rather than touch the semantics. Everything else in the accessors stays as it is: the retry structure, the Combine and Remove calls, and the casts of their results to IFWPropertyChangedEventHandler of the relevant type.

The same sweep covers other files: redundant interface and model casts before Dispose, before Parent, before Visual, and on event-argument parameters. Those are independent of this file and rely on the static types already being specific enough. Here I only apply the change consistently to all six loops, so that no accessor is left in the old form.

A test should check behaviour, not syntax. Many threads adding and removing distinct handlers concurrently on each event should leave exactly the expected set of subscribers. Raising the event afterwards should invoke each remaining handler once. A single-threaded check that adding and then removing the same handler leaves the event empty would also pin down that Remove still takes effect through the loop.